When the number-entry gate is opened more than once, a single tap on a keypad digit enters that digit several times. The back button probably also fires its close action more than once. Each tap should register exactly once, however many times the gate has been enabled, so players can type answers correctly.

The setup code walks the children of Input and, matching on child name ("1", "2", "3", through "OK"), adds an onClick listener that calls UserInput with the digit or calls Oke. It also adds a listener to btnBack that scales down child 0 and then destroys the gameObject. The existing comment already admits the problem. This setup runs every time the object is enabled, and nothing removes the earlier listeners, so they pile up. After the gate is enabled N times, each tap calls UserInput N times.

The fix I'm choosing is to call RemoveAllListeners on each child's Button before adding the new listener, and to do the same on btnBack. I could instead track whether setup has already run, but clearing first is simpler and always leaves exactly one listener. RemoveAllListeners only clears listeners added at runtime, so any listeners set in the Inspector stay. Some children of Input may have no Button, so I guard the clear with a null check. I'll update the comment to match. A test should enable the gate twice and then check that tapping "1" adds a single digit and that "OK" calls Oke once.